When the shop's card-draw reward screen opens, effects are hidden and restored under the shop's whole UI state instead of a reason specific to drawing cards. Hiding and restoring should be keyed to the draw-card reward display itself, so it doesn't clash with other uses of the shop state.

In ShopPanel, opening the reward view deactivates shopRetinueRecruitRoot, activates shopRewardRoot, and calls theFxHideFlagManager.Hide with UIState.ShopState. Closing it hides the skip button, calls Show with the same value and turns topAccountHeadGO back on. The manager appears to count hide requests per key. Borrowing the UI state enum ties this hide to the shop screen as a whole. If other code also hides or shows effects under ShopState, the draw animation's Show could probably restore effects too early, or the two could interfere. A key of its own, FxHideFlag.ShopDrawCard, names exactly what is hiding the effects.

I keep Hide and Show paired on the same key so the open and close paths stay balanced. I still need to confirm that FxHideFlag.ShopDrawCard exists and that Hide/Show accept that type. I should also check whether anything else relied on ShopState being hidden here. A test should open and close the reward view and check that effects come back. It should also check that a separate ShopState hide is left untouched.